When I press Next on the device page with exactly one power source connected, that source should be saved as the default power device, stored on disk along with the devices, and the page should close without asking me to choose a source. Today it can show the source-choice panel anyway, for example after an earlier Next in the same session, and the one-source default may not be saved at all.

When Next is pressed, the handler counts the default-capable sources with GetDefaultDeviceCountAndType. Both in a ride (BikeManager.manager set) and outside one, a count of 0 or 1 calls onClose.Invoke(). For a count of 1 it also writes defaultType and its UUID straight into defaultPowerDevice and defaulPowerDeviceUUID. There is no return, though, so after closing, execution falls through to the later logic that restores the saved default or shows the choice. With the static forceShowPowerSelect flag still set from an earlier Next, that logic can probably open defaultPanel even though we just closed. Writing the two fields directly also probably skips persistence, so nothing reaches PlayerPrefs or the device file.

I'll return immediately after every onClose in these branches, including the zero-source ones. For the single source I'll call setDefaultDevice((int)defaultType) instead of setting the fields by hand. I still need to check that it stores the UUID and saves both the PlayerPrefs key and the device list. The test connects one trainer, sets forceShowPowerSelect, and clicks Next. It then asserts that the page is left, that device2.dog contains the trainer id, that DefaultPowerDevice is 0, and that defaultPanel is inactive.